Several local variables across the codebase have names that mislead or say nothing. In the play log recorder, the track info held for a zone's current listening is called `line`. Renaming these variables so each says what it holds makes the code easier to read and review. Behaviour must not change.

When the recorder opens a Listening for a zone, it keeps `info` only if its `TrackId` matches the current `trackId`, and otherwise uses null. It then reads the title, artist, duration (defaulting to 0), playlist id (an empty Guid becomes null) and playlist name from that. The variable is called `line`, which suggests a log line or a text row rather than "info about this very track". I'm renaming it to `trackInfo` so that the comment above it and the code say the same thing. This is the same kind of clean-up as `S` to `Short`, `locus` to `streamEntry`, `patched` to `heldEntry` and `shellHero` to `scheduleHero` elsewhere.

The rename is purely local. The match condition, the `?? 0` default and the Guid.Empty check all stay exactly as they are, so no caller or stored field is affected. Existing tests around the recorder should pass unchanged. If there is a test, it should still check that a mismatched track id gives empty metadata with duration 0, and that an empty playlist id is stored as null.